A rule card whose presence condition lists more than one presence status, such as busy and meeting, cannot be read today. The client only holds a single status there. Such cards should load with every listed status kept, so multi-status presence rules work through the client API.

Today the presence condition's `Statuses` property is a nullable single `UserPresence?`. The JSON carries an array of strings under "statuses", and Newtonsoft cannot deserialize an array into one enum value, so reading such a rule card fails. The existing `ItemConverterType = typeof(StringEnumConverter)` on that property already points to a collection, since item converters only make sense for elements. That also means the model as it stands does not match its own attribute.

I'm changing the type to `UserPresence[]`. I could keep the single value and add a custom converter that takes either one status or many, but the payload is a list, and an array fits the attribute as written. A null array still covers a missing field. Callers that read `Statuses` as one value will need updating, so other usages still need a look.

The test should deserialize a RuleCard whose condition has two statuses. It should then check that serializing `card.PresenceCondition` back gives the same token: the strings "busy" and "meeting", in order. That pins both the array shape and the string mapping of each item. The test keys the condition as "presenceConditionn". That spelling is unclear, and it must match the JsonProperty name on RuleCard, so I need to check it there.